The code-behind for the family and group browser is cluttered. Almost every handler first copies the sender's DataContext into a throwaway variable and then casts it on a separate line. LoadFamily works out a card from the clicked Border and never uses it. The download properties list is misspelled "familyPreperties", and the list of groups to import is called "listener", which says nothing about what it holds. I want this file tidied so it reads plainly, with identical behaviour: same bindings, same filters, same import payloads, same messages.

Right now the constructor builds three Binding objects into locals (boundSelectedGroupNames, boundData, boundFilters). Each one is used exactly once. They set ItemsSource on selectedGroupItems, groupsCheckboxes and activeFiltersItems, with sources selectedGroupsNames, dataContext.groupList.FilteredItems and dataContext.familyList.Filters. The handlers HandleFilterByTag, HandleFilterByManufacturer, LoadFamily, GroupChecked, GroupUnchecked and UncheckGroupFromText all follow one pattern. Each reads the sender's DataContext into a variable called boundObject and then casts it with "as" on the next line. None of these is a bug. The code is just noisy, and the names get in the way of reading it.

LoadFamily has the only real oddity. It casts the sender to Border, takes its Child, and casts that to FamilyCard into a local named card. Nothing reads card afterwards. Removing it is not purely cosmetic, because the hard cast ((Border)sender) would throw if the handler were ever attached to something other than a Border. That cast only runs inside the branch where family is non-null and CanUserDownload is true. Dropping it removes a possible InvalidCastException and nothing else. I should probably check the XAML to confirm the handler is wired to a Border today, so nothing that depended on that throw changes.

I'll inline rather than restructure. For the bindings, I'll construct each Binding inside the SetBinding call. For the handlers, I'll cast DataContext directly with "as". GroupChecked already uses the null-conditional on "sender as CheckBox". Chaining "?.DataContext as GroupItem" keeps that, so a non-CheckBox sender still gives a null group and skips the block. I could also switch to pattern matching ("is FamilyTag tag"), which would be tighter. But that would change the shape of each null check, and the goal is the smallest readable edit, so I'll keep the existing "if (x != null)" guards.

Renaming is the other half. I'll change familyPreperties to familyProperties everywhere it appears. That covers the declaration, the IsNullOrEmpty check on index 1, and the argument to _importFamilyEvent.Raise. In LoadGroups, listener becomes groupsToImport across its declaration, the Add inside the loop, and the Raise call. Both are locals, so nothing outside the method refers to them. The shape of the payload stays the same: name, name again, latest download link, which is the order the import event reads. The comments about that order, and about chips staying because selectedGroupsNames isn't touched, remain accurate.

Edge cases stay as they are. A tag or manufacturer that isn't the expected type still unchecks FilterBtn and skips ToggleFilter. A family without a download link still shows the Portuguese error message and returns before UseInfo.AddFamilyUseInfo runs. The card is still marked downloaded as soon as the import is queued. UncheckGroupFromText still gets a possibly-null groupName from the same cast.

For tests, this is mostly UI code-behind, so the useful checks are behavioural. Clicking a downloadable family with a link should raise the import event with exactly [FileName, latest link] and mark the card downloaded. A family with no link should raise nothing. LoadGroups should raise one three-element list per checked group and leave each group unchecked. The three ItemsControls should still show the selected names, the filtered groups, and the active filters after construction.